Loading a module DTM's device configuration depends on the module object being a CWBaseDTM in order to find its data path for the configuration schema. Any module DTM not derived from CWBaseDTM breaks schema validation here. Validation should work for any module DTM.

Right now the configuration branch runs only when DeviceConfiguration is non-empty. It validates the XML against DeviceConfigurationSchema.xsd, and it gets the directory by casting dtmModuleClass to CWBaseDTM and reading DtmDataPath. The `as` cast returns null for any module class that isn't a CWBaseDTM, so the property access throws a NullReferenceException instead of validating. The module type already exposes ReadAndValidateXML, so the data path belongs next to it. I'll read DtmDataPath directly from dtmModuleClass and drop the cast.

That means the module class's declared type, probably a base class or interface, has to expose DtmDataPath. CWBaseDTM should then supply it through that contract, and any other implementers need a look. A test should load a device configuration through a module DTM that isn't CWBaseDTM and check that the schema path resolves from that module's own data path and the configuration is read. The existing CWBaseDTM path should also be pinned so it behaves as before.